Several NHibernate mappings, among them the fare offer header and the fare offer detail, use AddedDate as the entity identity, while the real row ID is mapped as an ordinary column. This means rows that share a timestamp collapse into one object within a session. Several detail rows saved together for one offer can clobber each other, and lookups by ID do not work as expected. The mappings should identify rows by their real ID columns, with AddedDate kept as ordinary data.

Right now FareOfferConfigureMapping and FareOfferDetailMapping declare AddedDate as the assigned identity with the "datetime" custom type. ID is mapped to MPFCHID or MPFCDID as a plain column. The comments admit the consequence: two offers, or two detail rows of one offer, with the same AddedDate are one entity in a session. Session.Get and Load would also take a DateTime rather than the ID. The cause is the key choice, not the column types, so the fix is to swap roles. ID becomes the identity on its existing column, still GeneratedBy.Assigned, so callers keep supplying it. AddedDate becomes a normal Map with the same "datetime" custom type, so its storage does not change. I am deliberately not switching to a generated identity. The callers already set ID, and I don't know how these columns are populated in the database.

The same pattern appears in the bank, acquiring bank, account group, payment means, lane direction, blacklisted vehicle, lane configuration and opening quantity mappings. Those need the same swap, along with their comments. The lane configuration note that ModifyDate is "datetime like the key" must now say "like AddedDate". Callers that used Get or Load with a DateTime probably need updating, which still needs a look. A test should save two detail rows with identical AddedDate but different IDs in one session and confirm both persist. It should also confirm that Get by ID returns the right row.